When one of the local player's units is insta-killed on a planet, for example by a mine, nothing records it, so the planet cannot warn the player. The player should be alerted with when it happened and what unit type did it, because these losses are otherwise silent.

Right now Die runs its cold-storage and reclaim handling but keeps no per-planet trace of insta-kills. The planet-side alert needs two facts: the game second of the most recent insta-kill of a local-player unit, and the type of the unit that caused it. Because this is UI-only state, I'll give the planet fields a NonSim suffix. Only the process whose displayed player owns the unit should record anything, so I check against GetLocalPlayerNumber with WhichPlayerIsThisProcessShowingTheUIFor. Using the simulation-side player identity instead could desync the alert's meaning between clients.

I'll put the check in a small helper and call it first thing in Die, before any early exits. It returns early when Cause isn't Instakilled, when Killer is null (there'd be no type to report), or when CurrentPlanet is null. A test should confirm that an insta-kill of a local-player unit sets both planet fields, and that kills of other players' units or other death causes leave them untouched.